The page base class matches page names against the safe-page and common-page lists by substring. A page like "log.aspx", or the unnamed application root, counts as safe because "log" or "" sits inside "login.aspx", so unauthenticated users skip the login redirect. Separately, a condition built with IN doubles the quotes in its value list, which breaks queries like COD IN ('A','B'). Both should behave correctly.

Today SetUpByUserRight and filtroPosizioneCdC use _safePages.IndexOf(_paginaCorrente) == -1, and the common-page check does the same with _commonPages. That is a substring test on a '#'-separated string. Any fragment of a listed name matches, and so does the empty name of the root. I want an exact match against whole entries instead. I'll split the list on '#', dropping empty entries, strip ".aspx" from both sides so the list may name pages with or without the extension, and look for equality. One static helper keeps all three call sites the same. In the IN branch of cond, _valParam is already a quoted list, so escaping its quotes is wrong. I'll pass it through as is and keep escaping only the column name.

The test should send unauthenticated requests to ".../log.aspx" and to the root, and expect a 302 redirect for both. The cond test should check the raw IN output directly, without the Replace("''", "'") that currently hides the doubled quotes.